The game manager sets the camera state with a bare 0 when a level restarts and when a new session begins. It is unclear which camera mode that number means. The intent should be readable in the code, and the call should keep working if the camera's state numbering changes.

In TR3_GameManager, two places set gameCamera.State = 0. One is the restart path that puts gameState back to WaitStart and resets the timers. The other is NewSession, right after it fetches GameCamera.Instance and logs it. The intent is to have the camera follow the vehicle, but a literal 0 does not say that. If anyone reorders the camera's states, these calls will quietly pick the wrong mode. GameCamera exposes a States enum, and FollowVehicle is probably the value that maps to 0 today. I still need to confirm that mapping in GameCamera so behaviour stays identical.

State is an int property, so I cast (int)GameCamera.States.FollowVehicle. I am not changing the property's type, because other callers may rely on it being an int. I will check for other raw State assignments elsewhere, though this file only has these two. A test should show that after a restart and after NewSession, the camera is in FollowVehicle mode.